The orbital tracks, ring braces and facility attachments never appear on screen. Their geometry is built and cached, but nothing draws it during the game's per-frame belt rendering. They should be drawn each frame alongside the belts, and draw nothing when track models are unavailable.

Today OrbitalTrackVisuals updates state each frame and advances detail builds once belts are ready. TrackRenderer, OrbitalRingBraces and OrbitalFacilityAttachments each have a Draw taking a factory and camera. Nothing calls those from the render path, so the chunk meshes are never submitted. The natural hook is a Harmony postfix on CargoTraffic.Draw. It is where the game draws its belts, it hands me the camera, and through __instance.factory it gives the planet. Drawing from our own Update instead would give no camera and would run out of step with the game's draw. I guard on registered and RemodelSettings.AnyTrack so that a disabled or unloaded plug-in stays idle.

An edge case is models missing from the bundle. Then the renderer should add no draw calls beyond the game's own batches. The tests should pin that down, and also that once models are supplied and the budgeted chunk builds finish within some frames, a traffic draw issues track draw calls.